The base-building controller carries a second, hand-written copy of the building rules for slots that have no activity handler. It covers starting and finishing builds, production payouts, the drone window ending, level changes and damage. That copy has drifted from what the slot handlers do, so a slot can behave differently depending on which path runs it. Every slot in the base scene is meant to be driven by its activity handler. The handler should be the only place where building, production and damage are decided, so the base behaves the same everywhere.

Today the controller splits every slot operation in two. When `ActiveHandler(slot)` returns a handler, the handler does the work. When it returns null, the controller edits the `BaseSlot` data itself. In that case the per-frame loop calls `UpdateSlotData` outside spectator mode. That method finishes builds whose `BuildTimeEnd` has passed and empties the drone slot once `DroneActiveEnd` is reached. It also pays production through `GrindOnSlotData`. `StartBuildingOnSlot` looks up a config through `ConfigForSlot`, then sets the build times, the state and the name, and saves. The build-completion path calls `CompleteBuildingOnSlotData`, which raises the level, recomputes `MaxHealth` from the health levels, restarts the drone window and sets the menu notification. The level-setting path and `DamageSlot` each have their own data-only branch too.

The trouble is that all of this repeats rules the activity handler already owns. The copy makes its own choices: a 100 fallback for max health, its own pause accounting in grinding, defense slots dropping to level 0 and `STATE_DESTROYED` on zero health. None of that is checked against the handler's behaviour. The slot prefab the scene loads carries a `BaseSlotActivityHandler`, so the data branch probably only runs when something is misconfigured. Even then it quietly produces results the handler would not. Keeping two implementations in step is the cost. The benefit is masking a setup error.

Guarding the fallback behind some flag or trimming it to the "safe" parts would still leave two rule sets. So I'm removing the data path entirely rather than patching it to match. `StartBuildingOnSlot` becomes a single expression: it is true only if a handler exists and its `StartBuilding(type)` agrees. `ConfigForSlot`, `CompleteBuildingOnSlotData`, `GrindOnSlotData` and `UpdateSlotData` go away. So do the else branches in build completion and in the level-setting method. The update loop just skips handler-less slots. `DamageSlot` now fetches the handler through `ActiveHandler(slot)` like everything else, instead of reading `slot.Handler` and checking `IsActivated` itself. It hands `slot.MaxHealth * 0.5f` to `ApplyDamage`.

Some edge cases need care. Build completion still resets `SlotBeingBuiltIndex` to -1 and calls `UpdateMenuNotification` whether or not a handler was found, so a stuck index can't outlive the call. `DamageSlot` no longer turns a negative `CurrentHealth` into full health or substitutes 100 when `MaxHealth` is not positive. That relies on the handler's `MaxHealthRecalculation` having set a real max health; I still need to look at whether that always happens before damage can arrive. I also need to confirm that `ActiveHandler` covers the activation check the old damage code made explicitly. It probably does, since the other call sites depend on it.

Other code may lean on what I'm deleting. Anything that expects the controller to pay production or expire the drone for handler-less slots will stop seeing that. Drone cleanup and `RemoveFromAlreadyBuilt` on expiry, and offline resource processing via `AddCurrentResourceForProcessing`, must happen in the handler. I need to check that they do. `BuildSeconds` and `TimeUnitToSeconds` may lose callers here and need a look.

A test should open the base the way the scene does, with the config singleton loaded from its resource and a slot prefab carrying a handler. It should select a slot and press build from the panel. Then it should check that the slot is `STATE_BUILDING` with the requested type and the expected build duration, and that the crystal cost has been taken. An instant upgrade should leave the slot `STATE_COMPLETE` at level 1, charge the gem, and reset `SlotBeingBuiltIndex` to -1. That proves the handler path alone carries the whole flow.